The timing tests are not robust. The Trackside polling test checks that a re-read lap is not counted twice by sleeping for a fixed time and then looking again. On a slow or busy machine that pause may not cover another poll, so the check can pass without testing anything. On a fast machine it only adds delay. The file also has its own way of getting a running organizer app instead of sharing one with the other tests. I want deterministic checks that wait for something real to happen, and one common app setup.

Today TimingTests has a private static App() that starts BSOrganizerAppUI through TestSetup.StartApp and steps five frames when BSAdminApp.Instance is not a BSOrganizerApp, then returns the instance. Every cache setter call in the file goes through it: timing system, race server IP and port, and the Trackside path. Other test classes probably need the same running organizer app. I want one shared entry point, so I will call Competition.App() everywhere and delete the local copy. Before I do, I still need to confirm that Competition.App() starts and steps the app the same way. The tests depend on BSAdminApp.Instance being a BSOrganizerApp when they set the cache.

The more important problem is the Trackside race test. After the first file is read, racer 12 has one lap. The test then writes a file with racer 12 on lap 2 and racer 7 still on lap 1, and waits until 12 reaches two laps. Next it sleeps 500 ms, steps five frames, and asserts that 12 still has 2 laps and 7 still has 1. That guard against double counting rests on a guess that the reader's poll runs again within that pause. If it doesn't, the assertion holds for the wrong reason. And the pause costs time on every run either way.

I would rather have a later poll prove itself. I will write a third file in which racer 7 moves to lap 2 and racer 12 stays on lap 2, and wait until 7 shows two laps. The poll that takes in 7's new lap must also have read 12's old lap 2 again. So if 12 still has exactly 2 laps at that point, the re-read was not counted. The condition itself shows the poll happened, so no fixed sleep is needed.

In the second file I will also list racer 7 before racer 12. The record that is read again then comes before the new one in the file, so a reader that stops or goes wrong at the first record it has already seen would miss 12's new lap. The third file puts the already-seen record first again, this time racer 12's. The checks that 7 still has one lap and that the ranking for "1" is 12 then 7 stay right after the first wait. The later part stays as it is: a new session "S2" in the file ends the race.

An edge case: the wait on 7's lap 2 keeps its 3000-frame bound, which matches the earlier wait. A slow reader then times out clearly instead of passing silently. The same kind of fix is worth making in neighbouring tests. Fixed or tight frame budgets on waits fed by threads become generous bounds, since a wait ends as soon as its condition holds. Network tests should bind to a free port and not assume a default one is free. A GFX assertion on the active heat name that relies on timing should probably go.

What the test should pin down is this: each lap in a polled Trackside file counts exactly once, however often it is read again and wherever it sits relative to new records. New laps are picked up. The ranking follows lap counts. A different session ends the race. None of it should depend on wall-clock sleeps.